The pen-parameter panel and the pick-handle stretch logic have almost no test coverage. Nothing currently pins down which panel rows lock for read-only mode, a disabled pen, or a pen using the default parameters. Nothing checks which rows appear for each laser and fiber type. The scale-or-move matrix the view builds when a selection handle is dragged is also untested, and so is the view's behaviour before a document exists or when nothing is picked. I want tests that fix these behaviours in place, so that later refactoring of the panel or view cannot quietly change them.

The existing tests already drive `LorroviaPenParamCtrl` through `OnCurrentPenChanged` and edit rows by name. They check that values reach the pen. They never look at each row's `IsReadOnly` flag. The locking rules are easy to break and nothing catches it when they do: the pen number and name always lock, `UseDefParam` copies the default pen's values and freezes them, a disabled pen freezes everything below its colour, and `OnlyRead` freezes all rows. I will add a small helper that collects `IsReadOnly` across the grid. With it, one test can assert the whole lock pattern after each step. The test sets `MarkSpeed` to something odd first, so that switching on `UseDefParam` visibly copies pen -1's speed. The `DisableMark` edit is written as "False" and still leaves the pen disabled, so that row probably shows the inverse of the flag. The test should also count `OnPenBaseInfoChanged` to prove the change is reported exactly once.

The visible rows depend on `LorroviaMarkPen.m_LaserType`, `m_FiberType` and the panel's `DisableChangeOnOff`. I will run `ChangeLaserType` under three combinations and compare the row names in order. The three are MopfaRFConst with the default fiber, MopfaRFPulse with YLR, and MopfaRFPulse with the default fiber. These type fields are static, so a failure could leak into other tests. The test therefore restores LTE_LPC and FTE_Default in a `finally`, since those are the values the rest of the suite appears to assume. It should also confirm that `PenName` stays read-only in this reduced layout.

The biggest gap is `GetPickTretchTranformMatrix`. It takes the mouse, the base point, a flag mask and `CurFocusIndex`, and returns a scale-and-move matrix and a mode. A theory fits this well. Each row gives a handle, the flags, a pick shape, the base and mouse points, the six expected matrix values and the expected mode. For the pick I will use the rectangle entity at index 1, which I take to be (0,0)-(20,10). I also need a horizontal line and a vertical line created with `CreateLines`, because lines with no height or no width are the awkward cases.

The rows need to cover several situations. Corner handles take the smaller ratio about the opposite corner. With ZOOMCEN they scale about the centre instead. Dragging past the fixed corner should mirror the shape. Edge handles scale by the ratio of the drags, and SNAP changes that to the mouse's distance over the dimension. Handle 8 moves the centre, and ORTHMODE keeps only the larger axis, with a tie keeping x. A flat or thin pick degrades to a move with mode 0 when the handle stretches the dimension it lacks. Comparing at nine decimal places avoids floating-point noise, and the one non-terminating ratio goes in as an expression, not a rounded literal.

Finally, I will cover the harmless mistakes. Before any `EntMgr` is set, drawing should leave the canvas white. A click should leave `CurMouseState` at 0, and a fresh panel should tolerate `ChangeLaserType` and `OnSelectEntChanged` with no rows. Once the manager is set but nothing is picked, the view should draw no handles, nodes or pick frame. `GetCurPickFocusIndex` should return -1 at a point where a handle would sit, and the matrix call should return null even when `CurFocusIndex` is forced to 8. A press there should start the rubber band, which is mouse state 1, and releasing should pick nothing.

All of this goes into the existing test class and reuses its helpers (`Panel`, `Grid`, `Row`, `Edit`, `Pen`, `Draw`, `Count`, `Mouse`, `P`). I expect no production code to change. If an expectation fails, I will look at the view or panel before adjusting the test.